The partial-class files of F_Main carry numeric names such as F_Main.3.cs and F_Main.4.cs, and they are being renamed to descriptive ones (PozycjeIUstawienia, Przyciski). The test comments still cite the old numeric file names. Those references should point at the renamed files so readers can find the code the tests describe.

The test here checks that CommonInfo.ExecuteNonQuerySQL returns rows affected: 1 for the INSERT into toolSysVars and 0 for a second statement. Its comment justifies this by citing F_Main.3.cs:57, the place that reads the count. Once F_Main.3.cs becomes F_Main.PozycjeIUstawienia.cs, that citation names a file that no longer exists. The same stale reference appears in the collector-export helper (lines 700-724), in the price-list import helper (line 673), and in the remote-help test summary, which points at F_Main.4.cs, now F_Main.Przyciski.cs.

I only change the file names in these comments. I keep the line numbers on the assumption that renaming the file does not move its contents. I should still open the renamed files and confirm that lines 57, 673 and 700-724 still hold the code the comments describe. I could drop line numbers entirely to make the comments less fragile, but keeping them matches how the tests are written elsewhere. Nothing in the test logic changes. I also need to search the rest of the test project for any other "F_Main.<digit>.cs" mentions.